In the order form's grid, typing a quantity or price that isn't a valid number, such as "1.2.3", makes the editor's value-change handling throw and breaks the entry. Text ending in a dot is already treated as unfinished and ignored. Malformed text should be ignored the same way, so the user can keep typing or fix it without an error. A code comment about row removal also needs to match current behaviour.

Both edit handlers return early when the text ends with ".", so a half-typed decimal is never pushed into the row. Everything else goes straight to Convert.ToDecimal: in the quantity handler on the string form of txt.EditValue, and in the price handler on the raw EditValue. A second dot, or any other text that isn't a number, throws a FormatException from inside the editor event. I'll use decimal.TryParse on Convert.ToString(txt.EditValue) in both handlers and return when it fails. That treats malformed text like a partial entry, so CallFewChanged or CallPriceChanged only ever sees a real number. It also makes the two handlers parse the same way. One edge case: a null EditValue in the price handler used to become 0 through Convert.ToDecimal(object). Now it becomes "" and is skipped. That seems right for an empty cell, but I should confirm nothing relied on a pushed zero.

The row-removal comment says RowIndex is used directly as a list index and assumes no sorting or grouping. It should instead say the handle is mapped to its list index before removal. I still need to check that the removal body really does that mapping. Tests should cover "1.2.3", "1.", a valid value and empty text in both cells: valid input reaches the row, and the others leave it unchanged without throwing.